The deco progress slider treats "full" as a bare literal 100 in several places: computing the record percentage, deciding when the next album opens at completion, hiding the next-score bar, and converting between scores and percentages. If one of these drifts from the others, the slider and the album-unlock logic will disagree about completion. All of them should use one shared maximum rate, with no change in behaviour.

Right now DecoSlider uses the literal 100 in five separate places. recordPercent is built as curDecoScore / maxDecoScore * 100. The unlock check writes "-1" to NextAlbumOpenIndex and starts OpenNextAlbumAlertPop when recordPercent >= 100. The next-score slider stays active only while the rounded percent is < 100. GetPercentByDecoScore and GetScoreValueByPercent multiply and divide by 100 to convert between scores and percentages. None of these is wrong today, but nothing ties them together. If someone edits one, the others silently stop matching. For example, the bar could hide while the album never opens, or a converted score might no longer round-trip. So I am routing every one of them through MAX_RATE. I am keeping the exact comparison operators (>=, <, <=), so only the scale gets a name and the logic stays the same. The case where maxDecoScore is 0, described in the existing comment, is also unchanged. I still need to check how MAX_RATE is declared in the class and make sure its type keeps the float and double arithmetic the same.

The next-score bar is still set with sliderValue * 0.01f. That is the same scale written as a reciprocal. It needs a look so it does not drift from MAX_RATE, but I am leaving that line alone here. A test should check three things. GetPercentByDecoScore(maxDecoScore) should return MAX_RATE. GetScoreValueByPercent should invert it for whole percentages. A score exactly at the maximum should open the album and hide the next-score slider, just as it did before.